The scene-driven gameplay tests in Brass.Tests cover only a few actions, and the test that opens the game report, markets, cards and industries never touches the statistics popup or the game log. Developing with market iron, a double build paid with two non-matching cards, a canal link, selling cotton to another player's port, and building iron works that burn another player's coal all go untested through the real UI. I want each of these paths driven end to end through the actual controls, with checks on the resulting state, so regressions in the UI wiring get caught.

Today the test class has a handful of turn-level tests built on helpers like StartTurn, Tap, TapCard, TapSlot, TapSelection, Send and Confirm. The last one, ReportMarketsCardsAndIndustriesOpen, loads a three-player game, runs the newspapers, toggles the game report through GameReportClickHandler and then the coal market. It never opens the statistics popup from the report or the game log. The action tests also skip several flows that have their own steps: develop's follow-up question, double build's card pair, the connection picker, port selection in sell cotton, and the coal source choice.

I add one test per flow, each driven only through the UI names the player would touch. For develop, I tap the top cotton mill in IndustriesSummary by its UnityID (GetTopBuilding), send OnDevelopClicked, pay with OnIronPrice01, and decline the second develop via QuestionPopup's OnCancelClicked, since develop is complex and asks for another round. Then I check the mill count drops by one, cash is 30 - 1, the card is gone, a DevelopAction was executed and the turn passed. For the double build I set Actions to 2 and strip any Stockport or CottonMill cards from the hand so the two cards truly do not match, pick a Stockport slot that only allows a cotton mill, accept the question popup, tap both cards, and expect cash 30 - 12 and a DoubleActionBuildAction at the end. I'd rather build a scenario the rules demand than rely on a lucky hand.

The canal link places one of my cotton mills in Lancaster first so the player has a presence there, then connects Lancaster_Preston through Board/Connections and checks ownership, cash 30 - 3 and a BuildLinkAction. Selling cotton places my mill and the next player's port in Lancaster, chooses the port's own item in the selection list rather than the distant-market entry, and checks both tiles flip, both incomes rise by their tile's income, and WasCottonShippedToDistantMarket is false. The iron works test places the next player's coal mine with 2 coal in a Manchester slot that allows coal mines, gives me a Manchester card, and taps the mine's slot as the coal step. Then I expect 1 coal left, cash 30 - 5, and GetCoalSource to be that mine. Using another player's buildings is the point in both: they exercise the ownership branches that are easy to break.

The setup lambdas on StartTurn are where I place pieces and tweak state before the UI starts. The Stockport and Manchester slot picks use predicates on ValidBuildings, not hardcoded indices, so they hold if the board data changes order.

The report test gets a new name that says it now covers log and statistics too. From the open report I tap StatisticsButton, assert StatisticsPopupController.IsVisible, close it, then open the log with GameLogClickHandler, assert GameLogPopupController.IsPopupVisible, and close it. The rest of the sequence stays as it was.

This only works if the test scene wires these pieces up. The program that builds the scene must add the GameLogPopupController with the ActionList prefab, whose GameList is a ScrollableAreaComponent and which itself carries an ActionListController. That popup finds the view in Awake, so it must stay inactive until GameplayView exists and then be switched on. Prefabs must be deactivated before the log grabs its prefab, and Board/Connections needs a ConnectionsController for the link test to find the connection. The StatisticsButton click handler is already hooked to view.ShowStatisticsButtonClicked.